The roughing/pocket calculation on the contour panel has several related faults. An open outer contour is closed only when its start and end points differ in both X and Y, so a contour from (0,0) to (0,5) stays open. Errors raised in the background calculation are swallowed, and the user never sees them. When a new calculation starts while an old one is still running, the old run can disturb the new one's state. Failed or rejected inputs leave the contour flagged as valid. The panel also stays subscribed to progress events after it is disposed. Each of these should be fixed.

The recalculation method first aborts any live worker thread `thr`. It then validates inputs and, when the step inputs pass, appends the first point to the outer contour if the end points differ. After that it fires `RoughCalcEventFire(..., true)`, starts a new `lorleToPocketCalc` thread, and only then checks `errorText` and shows a message box. The closing condition joins the X and Y comparisons with "and", so a contour whose ends share a coordinate is never closed. That is a logic error. The intent is "first point differs from last point", which means X or Y differ. I'll make it an "or" and update the comment that currently describes the wrong behaviour as if it were intended.

The error reporting is broken in two ways. In both catch blocks of the worker code, the exception message goes nowhere. One discards `exc` completely, and the other stores it in a local `x`. Nothing ever fills `errorText` from the background run. The second problem is ordering. The message check sits after `thr.Start()`, so the new thread is already running and racing to write `errorText` while the UI thread reads and clears it. I'll have both catch blocks assign `errorText`, and in the second one clear `CalculatedContour` as the first already does. Then I'll move the message check ahead of `RoughCalcEventFire` and the thread start. The message shown then comes from the previous run, and the new thread only starts after the field is cleared.

Abort needs care. `Thread.Abort` is asynchronous, so the aborted worker can still be running its catch block when the new one starts. Now that the catch writes `errorText`, a ThreadAbortException message would end up there too. I'll call `thr.Join()` after the abort so the old thread has fully stopped. Then I'll clear `errorText`, because the abort message is an artefact and not something the user should see. I'm choosing to join and clear here rather than filter ThreadAbortException in every catch, because it keeps the handling in one place. The Join could block briefly if the worker sits in unmanaged code, but the calculation is probably managed code, so the wait should be short.

On the fall-through path, when validation fails, the method sets `geomData = null` but leaves `contourOk` as it was. A panel that was valid earlier would then still look valid with no geometry behind it. I'll reset `contourOk` to false there. Separately, `myDispose` calls `DisposeThread` but never unsubscribes `ProgressEvent_ProgressEventValue` from `ProgressEvent.ProgressEventValue`. If that event is static or long-lived, it keeps disposed panels alive and keeps calling into them. I'll unsubscribe there.

Tests should pin down several things. Closing should append the first point for (0,0)→(0,5) and for (0,0)→(5,0), and should append nothing when the contour is already closed. An exception in the worker should set `errorText`, and the message box should show it on the next recalculation. A recalculation that aborts a running thread should show no abort message. Failed validation should leave `contourOk` false. After dispose, raising the progress event should no longer reach the panel.